The calendar's RSS export produces feeds that feed readers and XML parsers reject or misread. An event title or note containing characters such as "&" or "<" (for example "Swim & sauna") breaks the XML. Accented text like "café" can come out garbled because the file's declared encoding does not match how it is written. The channel and item dates are in an ISO-style form rather than the date format RSS expects. The exported feed should always be well-formed and correctly encoded, show event text exactly as entered, and carry RSS-style dates at midnight GMT.

The exporter builds the feed by hand with WriteLine calls on a StreamWriter opened with only a path. That constructor writes UTF-8, but the XML declaration claims ISO-8859-1, so a parser probably decodes multi-byte characters wrongly. Event titles and notes are concatenated straight into the title and description elements. Both pubDate fields are built as "yyyy-MM-dd" followed by a literal "T00:00:00+00:00", which is not the RFC 822 style RSS 0.91 asks for.

For the encoding, I could force the writer to Latin-1 to match the declaration. But then any character outside that set would be lost, so I'll change the declaration to UTF-8 instead. For the text, I'll pass the title and notes through SecurityElement.Escape, which turns &, <, >, quotes and apostrophes into entities. That keeps each item to the same six WriteLine calls, so the lineCount arithmetic used in the error message stays valid. An XmlWriter or CDATA sections would also work, but either means restructuring the whole method for little gain. I believe Escape returns null for null input, and concatenation tolerates that, so empty notes should still work. For dates, I'll take .Date of DateTime.Now and of e.Date and format with "r". That pattern uses invariant culture and appends "GMT" without converting time zones, so midnight stays midnight and month and day names are English whatever the user's locale.

The RSS test should use a title with an ampersand and notes with angle brackets and an accented letter. It should assert the escaped forms (&amp;, &lt;, &gt;) with the accent intact, and that the file starts with the UTF-8 declaration. It should check the channel pubDate against today's date in "ddd, dd MMM yyyy" invariant form followed by " 00:00:00 GMT". For the weekly repeat on 2026-03-09, the item pubDate should read "Mon, 09 Mar 2026 00:00:00 GMT". The guid format stays unchanged.